The "scroll" and "toggle" commands each look up their target object by name twice, once to check it exists and once to use it. The "click" command already does a single lookup. Make these handlers consistent with it without changing their results or messages.

Right now the "scroll" case calls GameObject.Find("StoreList") once for the existence check and again to fetch CNBScrollContent. The "toggle" case does the same with GameObject.Find(a[1]) before setting the Toggle's isOn. Each call walks the scene again, which is wasteful. In principle the second call could also return a different object than the one that was checked. The "click" case right below already stores the result in a local (button) and tests it with Unity's implicit bool. I'll use that same pattern in both cases, with locals named storeList and toggle.

Behaviour should stay the same. The messages "no store open" and "no toggle " plus the name stay as they are. Parsing a[1] as the index, calling MoveScroll, calling Engine.Tick, and returning Store() all stay too. I'm not adding a null check on GetComponent. A missing CNBScrollContent or Toggle component would still throw as before, and that is a separate concern. These names are declared inside the switch, so they must not clash with locals in the other cases; button already exists, so I avoid that name. A test should confirm that both commands still return the same error strings when the object is missing, and the store output when it exists.